When the host hands the picture-upload form its panel and then shows it, the page list shows the first page but that page's key rows stay empty. The first page's key rows should be there as soon as the form appears, so the user can work with them.

Right now `SetDevice` parses the subnet and device IDs, keeps the `EnviroPanel`, and then calls `readPanleStyle()` straight away, and `SetPageInfo()` if that returns true. The host calls it before showing the form, so all of this runs while the form is still hidden. Selecting the first page should fire `cbPage_SelectedIndexChanged`, which is meant to fill the key rows. As I read it, that handler only fills them while the page list is visible, so with the form hidden it probably does nothing, and the grid stays empty.

I could remove that visibility guard, but it probably stops other early selection changes from doing work, so I would rather not touch it. Instead I want `SetDevice` to wait until the form's `Shown` event before reading the style and listing the pages. The handler is added each time `SetDevice` runs, so calling it twice would run the work twice; the host should call it once. The summary comments here and on `btnNewPicture_Click` need to say "once shown". A test should show the form and check that the page is "Page-1" and that `dgvLightKeys` has `EnviroPanel.IconsPerPage` rows.